The Smith chart series can throw while it is being drawn if points are appended at the same time. Each draw should render a consistent set of points, and any points added during the draw should simply appear on the next draw instead of crashing it.

The draw routine already reads `m_iPointCount` once, without the lock, into `iLen`, and the existing comment describes this very risk. But the `while` loop that converts each `SmithSeriesPoint` to a screen position still tests the live `m_iPointCount`. If another thread appends points mid-loop, the count can grow past what the working arrays were sized for. That includes `m_PreCalculatedPF`, which is allocated from `m_iPointCount` earlier. Indexing then runs off the end. The WinForms counterpart has the same flaw and gets the same treatment there, bounding its loop by `iCount` instead of `PointCount`.

The least invasive fix is to bound the loop by the snapshot `iLen` and reword the comment to say so. Taking the lock for the whole draw would also work, but it would stall appenders during rendering. The snapshot is what the code already intends. A count that shrinks during a draw, for example after a clear, is probably still worth a separate look. A test should append points from another thread during repeated draws and check that nothing throws and that each draw handles only the snapshotted count.